The table-loading methods on TableManager have names (GetTable, GetTableDetail, TableUt) that do not say what kind of load they perform. Callers cannot tell whether a call loads a lookup table as-is or runs a parameterised command with a key. We want the API's names to state the kind of load, so every call site reads clearly and picks the right loader.

In this class, each of the two task tables, Hr_Employee_Task_Project_Sourerce and Hr_Employee_Task_Assign_v1, is loaded only if the DataSet lacks it. For each, the code builds a key with Get_Key_Params (CONGTACVIEC, a Dm_Type_Premission_Approval value, "SADP") and calls GetTableDetail with "id", "signer" and that key. Because the call carries a key, it is a command-driven load, not a plain localized lookup. So the right replacement is LoadTableByCommand, not LoadLocalizedTable. The recruitment code makes the same split: the CompanyInfo call that passes a filter condition becomes LoadTableByCommand, while the plain lookups become LoadLocalizedTable.

I keep the arguments, the IndexOf guards and the unused `data` variable exactly as they are, so the only behaviour that could change is whatever differs inside TableManager. That still needs a look. Other callers across the project have to move in the same pass. The old names are probably gone, so the compiler should catch any call site I miss. A test should confirm that both tables still end up in the DataSet and are keyed on "id", filtered by the same permission key. It should also confirm that a second refresh does not reload them, because the guard still skips existing tables.